The brand class under Zalvazo.Branding.OtherBrands still refers to the old BraveRia.Schema namespaces. The rest of the project now uses SaiNode.Schema. This file should compile against the SaiNode schema types, so its Initialize signature matches what callers pass in.

Right now the file imports BraveRia.Schema.SD and BraveRia.Schema. Its Initialize method takes a BraveRia.Schema.SD.Controller and a BraveRia.Schema.SD.Profile, both fully qualified. The schema types now live under SaiNode.Schema.SD, and the Cyborg base brand already imports that namespace. This class is therefore probably out of step with the interface or base type it implements and with whatever calls Initialize. I'll swap the SD using for SaiNode.Schema.SD and retype both Initialize parameters as SaiNode.Schema.SD.Controller and SaiNode.Schema.SD.Profile.

I'll drop the plain BraveRia.Schema using instead of mapping it across. I still need to check that nothing else in this file used a type from that root namespace. I'm keeping the parameter names and the fully qualified form, and I'm not changing the empty body. Any interface or other brands that declare Initialize still need a look to confirm their signatures agree. The main check is that the project builds and that this brand still satisfies its contract with the SaiNode types.